The host program's screen listing writes each panel's labels, inputs, toggles, sliders, buttons and click areas in the order the objects sit in the hierarchy. Where a panel lays its items out with a grid that sorts them, that order differs from what the screen shows. A roster or lineup then reads in an order a player never sees, and a test cannot tell which slot or row comes first. The listing should follow the on-screen layout order inside grids and keep hierarchy order everywhere else, so that the team hub's drag tests can rely on it.

Today each kind of widget is gathered with panel.GetComponentsInChildren, which walks the transform hierarchy and skips objects that are not active. That is fine for fixed layouts. NGUI's UIGrid, though, orders and positions its children by its own sort, and the transform order does not have to match that. On the lineup and roster screens, containers such as containerGrid and inactiveGrid hold players and store entries that the grid arranges. The dump lists them in sibling order, so the text does not show what the player sees.

I plan to replace every GetComponentsInChildren call in the listing with one helper that walks the tree itself. At each active object it takes that object's components of the wanted type. If the object carries a UIGrid, it visits the children in grid.GetChildList order, and otherwise it visits them by index. I'm keeping the walk generic over T so that labels, inputs, toggles, sliders, buttons and event listeners all share the same ordering, and the check that hides an input's own label still compares against the same set of inputs. Sorting the finished component lists by screen position would be the other option, but grids can be horizontal or vertical and can nest, so reusing the grid's own list is the more faithful choice.

For inactivity I check activeSelf and stop descending. That has the same effect as the active-in-hierarchy rule the old calls used, because the walk starts at the panel and never goes below an inactive object. GetChildList probably leaves out hidden children, so under a grid I add back the remaining inactive children after the grid's list, and the walk then skips them. Whether GetChildList can leave out an active child as well still needs a look, because such a child would disappear from the listing. A missing transform ends the recursion safely.

Nothing outside this file has to change for the listing itself, and the paths stay as PathBelow builds them. The new team hub tests rely on the order: they wait for lines such as a container's containerGrid/Player0 button, or the ButtonStore under inactiveGrid, at the end of a listing. A good test drags a reserve into a slot and checks that the grid-sorted entry appears where the screen puts it, and that an inactive grid child never shows up.